The deck-position sync skip check hardcodes its distance instead of following the file's configured sync interval, so changing that interval would silently leave the check behind. Two locals also carry misleading names ("raft" for a riding hover, "standing" for a flatbed component), which hurts readability. Behaviour should stay the same; only clarity and consistency should improve.

The sync check skips writing a position when a cached entry exists, the squared distance from the last synced position is at most a literal 8 * 8, and the entry is not a standing write after a moving one. That literal should be the same threshold as `SyncEvery`, which the file already uses, so I'll compare against `SyncEvery * SyncEvery` and keep the inclusive `<=` and squared form. I still need to check that `SyncEvery` really equals 8, so that behaviour doesn't shift. If it differs, this becomes a real change in how often positions are written. I prefer the shared name over a second constant because two thresholds that are meant to match tend to drift apart.

In the hover patch, `raft` holds whatever `Vr.Riding` returns for the left hand, so `riding` describes it better. In the removal postfix, `standing` is a `RailFlatbed` component, and the name clashes with the `standing` flag used in the sync logic, so I'll call it `flatbed`. Both renames are local and leave the logic alone. A test should cover a move exactly at the threshold (skipped) and just past it (written), plus removal being refused while `Count(DeckKey) > 0`.